Rendering the Mandelbrot image in vertical strips, one Apply call per column range, should produce the same picture as a single full-width pass. Under libgdiplus, strips that do not start at column 0 come out in the wrong place. Partial redraws must match a full render.

Today Apply locks only the strip, using a rectangle from left to right over the full height in WriteOnly mode. It then writes each row starting at that strip's Scan0. On libgdiplus, a locked region whose origin is not 0,0 is misplaced. As a result, a strip such as 10 to 25 lands in the wrong columns, or is lost. Passing a subrectangle is the natural approach, but this platform handles it wrong. So I will lock the whole image from 0,0 at w by h and offset each row pointer by left. Because the pixels outside the strip must survive the unlock, the lock has to be ReadWrite, not WriteOnly.

The existing test only checks mapComplete, and it never looks at pixels. I will render one bitmap in a single pass and a second in two strips, 0 to 10 and then 10 to 25. Then I will compare every pixel. A non-default Scale should probably make the image vary enough for a misplaced strip to show. Columns 25 to 29 of the strip bitmap are drawn in this test, since the second pass reaches the right edge and sets mapComplete, so the full loop can compare them. So the comparison does not need to stop at column 25.